Several test classes each carry their own private copy of the same helper. It turns a query result into pipe-joined row strings for assertions, and some copies take a DataTable while others take a harness plus SQL. This duplication should go away, so that every test compares table contents the same way and future tests don't paste yet another copy.

Right now CreditNoteTests, DebitNoteTests, CashRecExpVehicleTests, PurchaseCMRTests and fMat_purchaseTests each define a private shared Rows function. They all do the same thing: take each DataRow's ItemArray and join it with "|" into a string array. The signatures differ. Some take a DataTable that comes from h.Query(...). Others take the Harness and a SQL string, and fMat_purchaseTests also passes ParamArray values through. That is why the call sites look different from class to class. The natural home for this is the shared Harness, which already owns Query, so I'll give it a Rows method that accepts SQL and returns the joined strings. The tests then call h.Rows(...) directly.

The output must stay exactly the same: same separator, same ItemArray formatting, and an empty array for an empty table, because PurchaseCMRTests relies on that for Assert.Empty and .Length. The Harness version should probably also accept optional parameter values so it covers the fMat case; I still need to check whether any caller actually passes them. Every existing assertion string stays unchanged, so the tests passing as before is the proof.